In UnitPanel.Show, the state being left is held in a local called temp. Several branches decide what to do based on it: whether to unselect a unit, fade the team controller out, or slide between sub pages. The name says nothing about what the value means, so readers have to trace it back each time, and the doc comment has to explain it. I want the local to say plainly that it is the state being left, with the comment worded to match. Behaviour must stay exactly the same. This is a readability cleanup, in line with the similar renaming going on in the quest clear panel's callbacks.

Show copies currentState into a local named temp and then writes target into currentState. It does this before calling Navigation.instance.setLabel so the label already reads the new state. After that, the switch on target compares temp against UnitStage values. In the NORMAL case, leaving TEAM_MANAGE, TEAM_MANAGE_POSITION or TEAM_MANAGE_DESTINATION fades the team controller out. Leaving one of the last two also unselects UnitSelecting first. If the state is not one of those but differs from currentState, Navigation is sent to the Unit page instead. In the TEAM_MANAGE case, coming from NORMAL fades the unit list out and shows the team controller. So the local always means "the state we came from", and temp hides that.

I'll rename it to previousState. It reads naturally next to currentState, and conditions like previousState != currentState now say exactly what they test. I considered a name such as fromState, but previousState pairs better with the existing field. I considered dropping the local altogether, but that doesn't work: currentState is overwritten before setLabel on purpose, so the old value has to be captured first. Moving the assignment later would change what NavText reads.

The doc comment currently says the previous state is kept in temp. I'll reword it to name previousState and keep the note about the ordering around setLabel. Every use of temp in the method has to change, including the branches further down that I haven't reread yet. A leftover reference would fail to compile, so the compiler catches any I miss. temp is a local, so nothing outside this method depends on it.

No logic changes, so the tests are the existing transitions and the outcomes should match. NORMAL entered from each of the three team states should still fade and schedule TeamControllerTweenAlphaCompleted. The unselect should still happen only from POSITION or DESTINATION. Re-entering NORMAL from NORMAL should skip navigation. TEAM_MANAGE entered from NORMAL should still take the fade path.